The tray menu's "Show on all displays" toggle has no test coverage. Add a test showing that toggling it off leaves a single wallpaper window on the primary screen and saves that choice, and that toggling it back on restores one window per connected screen.

The test class already drives the app through helpers such as Start, Click, Forms and Sent, and reads persisted state with Settings.Load. Other facts in the class cover audio pausing, but the multi-display toggle has none. The toggle has to rebuild the set of wallpaper forms and write the setting. A regression in either would go unnoticed, because a single-screen machine looks identical whichever way it is set. The test only means something with more than one screen. I assert Screen.AllScreens.Length is greater than 1 up front, with a message noting that the test command gives Xvfb two screens, so a misconfigured environment fails loudly instead of passing vacuously.

The test should pin down several things. It clicks once and expects exactly one form, whose Display is the primary one, and expects Settings.Load().AllDisplays to be false. It then clicks again and expects the form count to equal Screen.AllScreens.Length. The first click turning the option off probably means it defaults to on, which is worth a quick check. I compare against the live screen count rather than a hard-coded 2, so the test holds on any multi-screen setup.